Players sometimes get no experience for killing a BigBag enemy. The EXP reward and the destruction of the dead enemy are scheduled with the same one-second delay, so the reward can be lost. Every kill should reliably grant its EXP and save it.

When a BigBag enemy dies, the death code calls DropRes, sets Enemydies, and schedules two things: Invoke("AddEXP", 1f) and Destroy(gameObject, 1). Invoke is not run on an object that has already been destroyed. With both delays equal, whether AddEXP runs depends on the order in which the engine handles the two timers, and that order is not guaranteed. When the destroy wins, the kill gives no EXP and nothing is saved to PlayerPrefs.

I'll move the invoke earlier to 0.9f and keep the destroy at 1 s so the death animation still gets its full time. Calling AddEXP immediately would also fix it, but that would change when the reward appears. The same equal-delay pattern exists in the other enemy scripts, at 1 s and at 2 s, so each needs the same margin of 0.1 s below its destroy delay. The comment should be updated to describe the new ordering. A test should kill an enemy and check that the EXP in PlayerPrefs rises by 20 for type 4 and by 10 for other types before the object is gone.